Three problems in the radio data handling. When a serial frame arrives with a bad checksum, the parser does not drop it and resynchronise, so the frames that follow are misread. When settings are read back from a radio, the fourth programmable key's short-press and long-press functions are ignored, so they never show up in the editor. Some frequencies entered in MHz are written 1 Hz low: "256.0175" is stored as 256 017 499 Hz. Bad frames should be discarded, all four keys' functions should load, and frequencies should be stored exactly as typed.

In the serial state machine, the PKT_STATE_CHKSUM case stores the byte, XORs the payload with its checksum byte, and sets COM_Buf_State = 1 and returns to PKT_STATE_SYNC only when the result is zero. On a mismatch nothing changes ComPktState, so the parser stays in the checksum state. Each later byte is written into the same slot and tested as a checksum, and any byte that happens to make the XOR zero passes off garbage as a good frame. The fix is to return to PKT_STATE_SYNC on both branches, with COM_Buf_State set only on a match. Dropping the frame quietly is enough, since parsing starts fresh at the next sync byte. I'll also extend the comment to say that bad frames are dropped.

When the settings block is parsed, the key-function bytes are read up to PF3Short and PF3Long, and then `no` jumps to 40. The comment claims the key functions are 32..37, so whatever sits at 38 and 39 is skipped. dataSysInfor already has PF4Short and PF4Long fields that this reader never fills. I'll read those two bytes after PF3Long and change the comment to 32..39. The reset to 40 then lines up with the next field, so the last-set time is unaffected. The write side probably already sends PF4 at those offsets, but I still need to check that it does, or the round trip won't match.

caculateFreqForTx multiplies the parsed MHz value by 1 000 000 and casts to uint, which truncates. Binary floating point makes 256.0175 × 1e6 come out as 256 017 499.99999997, so the result is 1 Hz low. I'll wrap the product in Math.Round before the cast. Its default midpoint rule doesn't matter here, because the error is tiny and never near .5 for real inputs. Unparsable text and "" still fall into the catch and produce four 0xFF bytes. I'll update the doc comment, which currently says the cast drops the fraction.

Tests should check four things. First, a bad-checksum frame followed by a valid one yields only the valid one. Second, a settings block with known bytes at 38 and 39 fills PF4Short and PF4Long. Third, "256.0175" encodes to 256 017 500. Fourth, "462.5625" still gives 0x1B 0x92 0x24 0xC4, and "" still gives four 0xFF bytes.